The bulk e-mail tests only cover messages handed straight to the mail gateway. Nothing checks the path a user actually takes: creating a "send bulk e-mail" job with recipients typed in as text and letting the job commander run it. We want a test for that path. It should confirm that the job finishes successfully and that the provider database receives the message. A repeated address should be dropped as a duplicate. The global test address should go out first, and the stored message should carry the right subject, title and recipient count. Without this, a break between jobs and the mail gateway goes unnoticed.

The existing tests in this class build a BulkMailMessage themselves and watch it move through Context.MailGateway into the `clients` schema. They check the `1395_messages` row, the `1395_outbox` rows and the recipient statuses. The bulk-mail job goes through DbJobCommander before any of that runs, and no test exercises it. So I am adding a fact that starts from a DBJob and ends at the provider's tables, reusing the waiting and probing helpers already in this class.

To build the job I make sure the seed admin has a mail account first by calling MailUser(), because the job runs as SeedAdminId. Then I fill a DBJobDetail of type MSG_BULKMAIL with a sender, a subject carrying a random token, and send and expire dates. RecipientFromInput gets three lines joined by "\r\n", and the third line repeats the first address. The text comes from GetJobTextFromMailParams so it takes the same form the UI would produce. The job goes in through AddJobToCommanderList with JobType SendBulkEmail and status Wait, so the commander picks it up on its own.

For waiting, the probe returns the job once its status is either Completed or Error. If I waited only for Completed, a job that fails would just run out the waitFor loop and give a vague null. Returning on Error makes the assertion fail right away and name the real status. The `?.JobStatus` handles the timeout case. The job detail's ReportMessageId then gives me the MailMessageId the job created. From that I find the remote message through remoteMessage wrapped in nonEmpty, and I assert it is not null before reading its MessageID.

The assertions fix the behaviour I care about. There should be three report rows: two OnRemote and one with status 107 for the duplicate. The outbox should hold the gateway's GlobalTestAddress marked ON, followed by the two distinct addresses marked OFF, in OutboxID order. Reading back through Mail.BulkMailMessage_Read, the message should show the token subject, title "title", and TotalRecipient of 2, so the duplicate does not count. Because the token is random and the database persists between runs, leftover data cannot match by mistake.

The outbox query is currently written inline in the first test. I am moving it into an outboxOf helper so both tests share it; the new test drops UniqueID from its projection because job-made recipients have ids I do not know in advance. I am also making MailUser, remoteMessage, statusesOf and waitFor private instead of internal. I believe no other test class uses them, but I should search the project before narrowing them. With DbJobCommander imported, I alias DBJob to SMSCenter.DbJobCommander.DBJob inside the namespace. That makes the reference unambiguous in case another type with that name is visible; whether one actually clashes is unclear, but the alias costs nothing.

Two risks remain. The job commander and the mail gateway must both be running in the test host, as they already are for the gateway tests. The order of the report statuses depends on the order recipients are inserted, and with the duplicate last in the input I expect it to come last. If the test fails on order rather than on content, that is the first assumption to check.